The data-access classes bind their date parameters with the `TimestampTZ` spelling of `NpgsqlDbType`. Newer Npgsql releases deprecate that spelling, and some no longer have it at all. This adds obsolete-member noise to the build and can block a driver upgrade. These repositories should build cleanly against the current Npgsql. Timestamp handling must stay exactly as it is. Dates are still saved and filtered as UTC instants, so 10:00 at -03:00 is still stored as 13:00 UTC.

Today the insert in this repository binds `_contaretorno_datahora`, and its listing binds the optional `datai` and `dataf` bounds. All three use `NpgsqlDbType.TimestampTZ` with the `UtcDateTime` of a `DateTimeOffset`. The parameter names and the `UtcDateTime` values are fine. The problem is only the enum member's spelling. Npgsql's current name is `TimestampTz`, and the all-caps form is probably a legacy alias for the same timestamptz type, kept only as obsolete in newer versions. I plan to switch to `TimestampTz` and leave everything else alone. I could silence the warning with a pragma instead, but that just postpones the break. I could also drop the explicit type and let Npgsql infer it from the value, but keeping the explicit type keeps the timestamptz contract visible next to the UTC comment.

The values passed stay as `UtcDateTime`, and their Kind is Utc. That matters because newer Npgsql probably rejects non-UTC DateTimes for timestamptz, so the existing choice already fits. The same rename is needed wherever `TimestampTZ` appears. That includes the remessa, supplier-return (devolução), fatura baixa and DF-e inutilização repositories, and likely others, so I'll search the whole solution for the old member. A test should pin down the round trip: a record saved at 10:00 -03:00 comes back as the same instant. It should also check that listing with `datai`/`dataf` bounds still includes and excludes records at the edges exactly as before.